When the game starts, the town ignores the save. Locked scenes should be greyed, each building should show its saved level, and the view should open on the saved selected scene. Until then a returning player sees a town that does not match their progress, until something else refreshes it.

StartSceneContainer already has the pieces: UpdateSceneGrayState greys the locked scenes, each scene controller has SetLevelUpAnimationState for a building index and level, and Focus2Scene moves to a scene id. I don't see anything that applies them from the save when the town first appears, so I'll give the container a Unity Start that does. It greys first. Then it walks m_arrScenes alongside ConfigData.Instance.SceneConfigList, stopping at the shorter of the two. For every building in BuildingNameArray it poses the building at SceneUtil.GetSceneLevel for that scene id and index. Last, it focuses on SceneUnlockSaveData.CurrentSelectedSceneId.

I pair by index rather than going through GetSceneController, which looks up by id, because both lists are laid out in the same order. The length guard covers a config with more scenes than the prefab holds. The test should write a save with 200002 selected and uneven levels, then send "Start" again. It should check that only the selected scene's object is active, check the grey values per scene, and check the building levels.